The stream reader and writer types are being renamed from the Dorreren prefix to the Nessy prefix, along with the compacted alignment value. This bit-field type still refers to the old names, so it will not compile. Update it to match.

This type, like the other type-info classes in Dorreren.FE.Types, serializes through the base class's abstract ReadFromCore and WriteToCore. Here ReadFromCore reads the whole field at once with reader.ReadBitField(Width), and WriteToCore writes it back with writer.WriteBitField(Width, Value). The base class now declares these hooks, and the public ReadFrom and WriteTo, in terms of NessyStreamReader and NessyStreamWriter. Because the overrides here still name the Dorreren types, their signatures no longer match and the build fails. I am only changing the parameter types. I am not touching the body or the width handling.

The region label still says DorrerenStreamReadWritable Members. I am renaming it to NessyStreamReadWritable so the label matches the new naming. Whether that interface name actually exists elsewhere still needs a look. Other callers that construct the reader, writer, or Alignment.NessyCompacted have already moved to the new names. A round-trip test should write this bit field and read it back, and check that Value survives for the given Width.